The orientation mode names are inconsistent between the simulation layout enum and the content layout enum: one spells the flipped landscape mode one way, the other another, with different casing and wording. Both should use one naming scheme so the code stays readable and the modes match up.

This method picks an orientation string for the simulation contents. It starts from "LandScape" and keeps that value when Sim_orientationModeSelectIndex is LandScape or the flipped landscape member, currently written LandScapeFlipped. The content-side enum, Layout_RenderingModeListMode, uses Landscape and Landscape_Reversal. The simulation cursor code uses Normal, RotatedCW and RotatedCCW. Because the same modes carry different names, it is easy to compare the wrong member. I am settling on LandScape, LandScape_Flipped, Portrait_Clockwise and Portrait_CounterClockwise in both enums. Every comparison has to move to the new names, or it will not compile. Here only the flipped member changes, and the condition's meaning stays the same.

Adding aliases would keep the old names compiling, but two names would still exist for one mode, so I am renaming outright. One thing still needs a look: whether the underlying enum values or their order change. Saved settings or UI bindings may hold indices, and those must map to the same modes as before. A test should check that both landscape members still produce "LandScape" here. It should also check that the cursor mapping and the 90 and 270 degree image rotations still pick the same branches as before.